The debt reports (summary by counterparty, the "Mã"/"Mã CN" variants, and the unit-802 versus other-unit summaries) open a dedicated viewer form, xem_bao_cao_cn. It carries the same kind of label, check and visibility settings as the general report viewer, xem_bao_cao. Keeping two near-identical viewer types means fixes and behaviour drift apart. All of these reports should open the single general viewer, with the same captions, options and hidden fields as today. The separate debt-only viewer should go away entirely so there is one report viewer to maintain.

Right now every debt-report entry point checks the permission with P_KTRA_QU("BC", "BCN", "X"). If the first cell of the result is empty, it creates a new xem_bao_cao_cn and fills in lable1 through lable4, check1, ten_bao_cao and the visibleN flags. xem_bao_cao_cn is a small fnhap subclass that exposes those properties. Its constructor fixes Name to "xem_bao_cao_cn" and Text to "Công nợ tổng hợp theo đối tượng". Nothing about it looks debt-specific beyond that title, so it duplicates xem_bao_cao.

My plan is to point every construction site at xem_bao_cao and delete the xem_bao_cao_cn class. The sites are spread over several files. In this one they include both branches of the ma_dvi == "802" split. Creating a subclass of xem_bao_cao, or keeping xem_bao_cao_cn as an alias, would keep the duplication alive, so I'm not doing either. The detail report already uses xem_bao_cao_chung and stays on it. Its comment mentions the old type name, so I'll reword it to refer to xem_bao_cao.

The risky part is the property surface. Every caller sets some mix of lable1–lable4, check1, ten_bao_cao and visible3, 4, 5, 8, 9, 10. I still need to confirm that xem_bao_cao exposes all of these with the same types and that it honours them the same way. Otherwise the build breaks, or a field the debt reports hid shows up again.

The window title and Name change too. They will now come from xem_bao_cao's constructor instead of the fixed "Công nợ tổng hợp theo đối tượng". Callers set lable1, so the visible heading is probably unaffected, but anything that finds the form by Name needs checking. I'll leave local variable names like xem_bao_cao_cn alone, since they are only identifiers. A test should build the project and open each debt report. That includes the 802 and non-802 paths and the MdiParent one. Each should check that the labels, the "Khách hàng công nợ" option and the hidden fields match what they were before.